Custom sounds saved as 32-bit float WAV files come out wrong. The WAV reader treats every 32-bit sample as a signed integer. Float data therefore turns into tiny values near silence, or into noise, and a user's replacement clip for something like ce_empty does not sound as recorded. Many audio editors export float WAVs by default. I want 32-bit float files, including ones written in the extensible format, to load with their sample values kept exactly. Integer PCM files at 8, 16, 24 and 32 bits must keep loading as they do today.

The loader starts at offset 12 and walks the chunks. From the "fmt " chunk it takes channels, rate and bits. It never reads the format tag, the first two bytes of the fmt body. Because of that, the sample switch picks a conversion by bit depth alone. A 32-bit sample always goes through ToInt32 divided by 2147483648f. IEEE float data uses the same depth, so it gets reinterpreted as an integer and the result is garbage.

To fix it I read the tag at p + 8 into a new format variable. It defaults to 1, integer PCM, for the case where no fmt chunk comes before data. WAVE_FORMAT_EXTENSIBLE (0xFFFE) hides the real tag at the start of the sub-format GUID, which is byte 24 of the body, so p + 32. I read it there only when size is at least 26, so a short fmt chunk doesn't send me past its end. In the switch I add a "32 when format == 3" arm ahead of the plain 32 arm, and it takes BitConverter.ToSingle as is. I could have keyed off format everywhere, but that would rework paths that already work. The guard touches only the one ambiguous depth. Other depths ignore format, so 8-, 16- and 24-bit files decode exactly as before. A 64-bit float file still falls to the 16-bit default, and that stays out of scope.

The test should write a minimal float WAV into Sounds/Custom as ce_empty.wav: one channel, 44100 Hz, format 3, 32 bits, holding 0.5 and -0.25. Then it turns on AlternativeSounds, checks that the load message appears again, and asserts that GetData returns exactly those two values. It should delete the directory afterwards.